The synchronous API client methods (ClaimSession, Get, Save and the rest) deadlock when they are called from a thread that has a single-threaded synchronization context, such as a UI thread. When they fail, they also surface an AggregateException, so callers have to unwrap it to reach the real error message. Blocking calls should complete no matter what context the caller is on, and they should throw the service's own ESSBLException directly, with its message intact. The tests that currently expect AggregateException should change to expect ESSBLException, and a test should prove that a caller on a blocked context no longer hangs.

Today the sync wrappers block on their async counterparts with `.Result` or `.Wait()`. ClaimSession does this, and so do HttpHelper's Get, GetV2, PostV2 and PutV2, as does Save. Any await inside those calls that does not opt out of context capture tries to resume on the caller's SynchronizationContext. That context's only thread is the one sitting in `.Result`, so the call deadlocks. `.Result` also wraps failures in AggregateException, which is why the session test has to call GetBaseException() to read "Invalid token." and "Instance 2 is not of application UTADMIN.".

One fix would be to add ConfigureAwait(false) to every await in the async chain. That is fragile, because one missed await anywhere brings the hang back. Instead I will run the async body with Task.Run and block with GetAwaiter().GetResult(). Task.Run starts the work on the thread pool with no captured context, and GetResult rethrows the original exception rather than an aggregate. That covers the exception unwrapping as well. Save also needs to throw an ESSBLException built from result.Errors when the post fails, unless ApiUtils.DontThrowApiException is set. While I am in HttpHelper, headers should go on the HttpRequestMessage rather than on httpClient.DefaultRequestHeaders, because those accumulate on a shared client. Other sync wrappers in the project probably need the same treatment and still need a look.

In this test file, the two assertions change to Assert.Throws<ESSBLException> and check .Message directly, which needs the TELVILIO.ServiceCommon using. The new test runs on a LongRunning task that installs a BlockedContext, a context that never runs posted work. From there it claims a session, calls menus.Get and GetByKey, and saves a new app. It asserts that the whole sequence finishes within 10 seconds, so a regression shows up as a timeout rather than a hung test run.